The cloud model's object-type enum only covers OneDrive files and folders. The SharePoint and Teams backup features, which now use these models, cannot describe sites, library directories, page directories, page files or Teams pages. Add these types with their wire strings so they serialize correctly.

The enum currently ends with OneDriveV4File, mapped to FILE and serialized as "FILE", and Folder, mapped to DIRECTORY and serialized as "DIRECTORY". The SharePoint features (page library backup, document library backup and the list-based one) are moving from the SelridorRestCommunication types to JalveBex.Core.Cloud.Models, so every object type they report needs a member here. I follow the existing pattern: each new member is assigned a named constant and carries an EnumMember value equal to that constant's name. This is better than mapping strings ad hoc in each feature. The constants SHAREPOINT_SITE, SHAREPOINT_LIB_DIRECTORY, SHAREPOINT_PAGE_DIRECTORY, SHAREPOINT_PAGE_FILE, TEAMS_PAGE_DIRECTORY and TEAMS_PAGE_FILE still need a check that they exist wherever FILE and DIRECTORY are defined.

SharepointSite and Site both resolve to SHAREPOINT_SITE, so they are aliases with one numeric value. Reading "SHAREPOINT_SITE" back yields a single value, and ToString on it may print either name. Several member names, such as sharepoint_doc_library and sharepoint_drive, do not obviously match their wire values, so the calling features should rely on the serialized string, not the member name. A test should serialize every new member to its exact EnumMember string and deserialize each string back to the same numeric value.